After a feature manifest update, the cached feature manifest ends up holding only the rollout set instead of the full response. The next start reads that entry back as the full response type, so the cached features are probably lost or fail to load. The cache should keep the full response.

When a successful response arrives, the code stores response.Data under CacheKeys.FeatureManifestResponseKey. Then, if the manifest has entries and has changed, it rebuilds _featureRollout and writes _featureRollout to that same key before raising FeaturesUpdatedEvent. The second write replaces the full response with just the set. The existing comment admits this overwrite, but the constructor reads this key back as the full response type. A start after any manifest change therefore gets an entry of the wrong shape, and the cached manifest is probably unusable.

The fix is to drop the second DiskBasedCache.Set and keep the single write of response.Data. I am not adding a separate key for the rollout set, because _featureRollout is rebuilt from the manifest anyway. I also reword the comment so it says the entry is the type the constructor expects. The in-memory update and the event stay as they are. A test should apply a changed manifest, then check that the cached value under FeatureManifestResponseKey is the full response and that a new instance restores the rollout from it.